The JsonRpcMethodAttribute's constructor and its JsonMethodName and JsonMethodNamespace getters all carry a NoInlining hint that serves no purpose. It adds noise and stops the JIT from inlining trivial accessors. The code should be plain, with no behaviour change. Other files in the codebase carry the same hint and need the same cleanup.

JsonRpcMethodAttribute currently marks its constructor and both property getters with MethodImpl(MethodImplOptions.NoInlining). It pulls in System.Runtime.CompilerServices only for that. The getters just return the readonly fields methodName and methodNamespace, so stopping inlining gains nothing. It only costs a call on each access and clutters the class. I see no comment explaining the hint. I'm removing it rather than switching to AggressiveInlining, because I don't want to push the JIT either way. The default heuristics are fine for trivial members.

Once the attributes go, the using directive for System.Runtime.CompilerServices is unused, so it goes too. I'll check nothing else in the file relies on it. The same pattern shows up in ExtensionMethods, the GUI window class, the installer App and the printer stream, so I'll clear it there in the same pass. Each of those files should still compile without the using directive. Behaviour is unchanged, so a test only needs to confirm that attribute lookup still returns the constructor arguments, including the empty-string defaults.